Tapping OK several times quickly on the return screen can start the same return request more than once for the entered LOTNO, because the busy indicator can clear before the request finishes. A repeated tap should be ignored until the running request completes, so returns are not processed twice.

BUTTON_OK_Clicked passes ClsModule.RunIsBusyTaskAsync a lambda cast to Action. That makes the lambda async void, so the wrapper cannot await the inner Process(LOTNO.Text.ToUpper()) call and probably drops its busy state as soon as the first await yields. Any overlay or disable that depends on that state lifts early. A second tap then calls Process again while the first call is still running.

The cleanest fix would be to stop casting to Action and let the wrapper await a Func<Task>. But I'd need to check which overloads RunIsBusyTaskAsync has, and how other pages call it, before changing it. For now I'll add a page-level isProcessing flag. The lambda checks it and returns early if it is set, sets it otherwise, and clears it in a finally block so an exception shown through GpMsgBox still releases the button. Everything runs on the UI thread, so a plain bool is enough and no lock is needed. A test should tap twice in quick succession and assert Process runs once, then confirm that after a failure a later tap runs it again.